When the group's header is placed on the Left or Right side, the header fill does not run along the whole side. It is cut to the control's width instead of its height, so it falls short on tall controls. The header should span the full side and stay inside the rounded outline.

For Left and Right, `header` is laid out in rotated coordinates with length `size.Height`. But `region` is built by excluding `Rectangle(0, s, size.Width, size.Height - s)` from the existing region, which leaves a top band only `size.Width` long. After the transform turns that band into a side band, it covers only part of the side whenever height exceeds width. On a tall control it stops short. The cause is that a width was used where the rotated length is the height.

Enlarging the excluded rectangle would not help, because the band is still bounded by the unrotated shape. So I replace `region` with a plain band of length `this.Height` and thickness `s`, matching the rotated header. That drops the rounded-shape trimming the old region carried. I expect the clip applied when filling to restore it, but I still need to confirm that clip is in effect for these cases, and that `this.Height` agrees with `size.Height` here. A test should render Left and Right headers on controls that are taller than wide, then check the fill reaches both ends of the side without spilling past the rounded corners.